The serializer hard-codes the literal 100 wherever a scale is multiplied for the wire, in both the HermesPrototype and Kinnex branches. The factor should be defined once and shared by every encoding, so the branches cannot silently drift apart if the wire precision changes.

Right now the HermesPrototype branch writes CalibrationScale and DisplayScale as shorts after multiplying by 100 and rounding. The Kinnex branch writes DisplayScale as an int using the same 100. Offsets and the other fields are written as they are. The comment already explains the hundredths rounding, yet the factor sits in three separate places. The decoding side probably divides by the same value somewhere, so the constant has to agree with whatever the read path uses. I'll replace each literal with ScaleMultiple. If that name does not exist yet, it has to be defined, and the read side still needs a look so it can share it.

I'm not changing the casts or the rounding. Short overflow for large scales stays exactly as it is now. A test should round-trip values like 1.004 through both protocols and confirm the bytes are identical to what is written today, which pins ScaleMultiple at 100.